Operators can sort the settlement record grid by clicking a column header. After that, the print, city print and upload actions can act on a different settlement from the one selected. For example, with a settlement and its refund on screen, choosing the refund and printing can produce the original bill. Pressing Print before any query is run should not fail; it should tell the user to query settlement data first. Each action must always use the record the user picked, whatever the grid's order, because the wrong settlement on a printout or upload is a real error for the hospital.

Several handlers on the settlement form take `dgvSettlRecord.CurrentRow.Index` and use it as an index into the bound `DataTable`. That covers the upload paths, `cityPrint`, the fast-report parameter fetch, and part of `btnPrint_Click`. Several existing comments already admit this assumes the grid is neither sorted nor filtered away from the table's order. As soon as someone clicks a header, the grid row index and the table row index no longer match, so the IDs that get sent (`SettlementID`, `MdtrtID`, `BillType`, `AdmID` and the rest) belong to some other row.

I could block sorting on the columns, but operators rely on it. I could also look up the row by searching the table for the grid's `SettlementID`, but a settlement and its refund share that ID, so the search would be ambiguous. The simplest reliable route is to cast `CurrentRow.DataBoundItem` to a `DataRowView` and take its `.Row`. That gives exactly the table row behind the visible row, whatever the sort. Reads that already go through `dgvSettlRecord.Rows[index].Cells[...]`, such as `admType` and `BillType` in `btnPrint_Click`, are in grid order and are correct as they stand. I leave them alone.

There are edge cases. `btnPrint_Click` has no try/catch, so with no query run `CurrentRow` is null and the handler throws. I want a guard on `RowCount <= 0` or a null `CurrentRow` that shows "请先查询结算数据!" and returns. In the try-wrapped handlers, a null `CurrentRow` still throws into their catch. Dereferencing `DataBoundItem` throws there in the same way, so that behaviour holds. While in the upload code, I also want the 992002 reply checked with `parseCenterRtnValue`. Then a rejected upload reports failure instead of "上传成功".

For the tests, the main thing to pin down is a sorted grid. I settle a visit and refund it, query both records, and sort by `BillType` ascending so the refund comes first. Printing row 0 must produce "BillType: -1" on the printer, and city-printing row 1 must produce "BillType: 1 ". The existing upload test should also sort before it looks up the refund's index, so that it exercises the sorted case rather than passing only because the grid happens to match the table. The refund-print test gets an early assertion that Print before a query yields exactly the one message.

I also want the settlement-with-no-HIS-data case to pin the fee-detail menu. It should show only "获取HIS费用失败" and take no further action on fees it doesn't have. Whether that handler currently keeps going after the failure still needs a look.